Opening the link for a selected item does nothing useful: the command ignores which row the user picked and works on an empty item. Invoking it should open the link of the actual row passed in from the UI.

Right now GCCollectCommand's RelayCommand receives a parameter HW but drops it and calls OpenSelectedItemLink with no arguments. That method then builds a fresh DataRow, so every check, including the comparison of row.Link against string.Empty with the AppConfig.ReadInt(2696) value, runs on a blank object. Nothing ties the action to what the user selected. The command already carries the selection as its parameter, the same way ChangeCommand forwards HW to N스토어변경, so I'll follow that pattern and have OpenSelectedItemLink take the object and cast it to DataRow.

The direct cast throws if the binding ever passes null or a non-DataRow. It sits before the try block, so that exception isn't caught there. I need to confirm the XAML CommandParameter for this command binds to the row item, and look for any other callers of the parameterless method. A test should invoke the command with a row whose Link is set and check that the method reads that row's Link rather than an empty one.